The map screen built for the player has two faults around the tournament. First, its ticket slots are plain widgets with no content, so a test or a viewer cannot tell an available ticket from a used one. Each slot should be a label that reads "ticket" when available and "used" when spent. Second, the locked tournament marker is built as an ordinary, choosable map pin. It should only show its root while the tournament pin is hidden. This matters because the new map tests check the tournament's lock state and its ticket count through these objects.

Today MapScreen builds the tournament pin with Pin<MapPinTournament> and fills its tickets list with bare UIWidget children named "ticket"+i and "noTicket"+i. Nothing in them says which state they are in, so a test reading the map can only check whether each one is active. I want each slot to carry text. A small Label helper can make a UILabel child with the given name and text: "ticket" for the on slot and "used" for the off slot. MapPinTournament.Ticket's on and off fields take UIWidget, and UILabel is a UIWidget, so the assignment should still type-check. I should confirm that nothing else casts these fields to something more specific.

The locked tournament is built through the same Pin<T> helper. That helper probably registers the pin with the page as one of its choosable pins, next to story and tournament. MapPinTournamentLocked is not something to choose, though. It shows its root while the tournament pin is hidden. So I make it a plain child of the page, carrying the component and a UIWidget. I set gameMode to Tournament and levels to sequences[2] by hand, and keep setting tournamentPin, careerPin and root as before. I still need to check what Pin<T> does beyond creating the child, so that skipping it loses nothing the locked pin depends on. The comment above MapScreen should also mention the locked tournament.

The tests should pin down three things. With the tournament locked, the locked pin's root is shown and the tournament pin is hidden. Once it is unlocked, that reverses. After a ticket is used and the server answers, the count of "ticket" labels against "used" labels changes. Reopening the map from the garage, and going through the logged-in connect path, should show the same state.